The RclZy uploader UI tests are flaky and depend on each other. A scan click sent before the window can accept input is silently lost. A dialog button pressed while the dialog is still being shown does nothing. A window left open by a failed test can be picked up by the next test's lookup. The login token is cached across tests, and so are the cookie containers, so a later test can run with stale state. The resume-upload test can also take the wrong form. The tests should pass reliably in any order, whatever earlier tests left behind.

Today each test opens its window by posting a controller constructor to the shared UI thread. It then waits for the first visible form of the requested type. `Login` fetches a token only when `BaseServerProxy.authToken` is empty, and it never touches `BaseServerProxy.CookiesDic`, so cookie containers built for an older token survive into later tests. `Scan` posts a `PerformClick` on `btnScan` right away. It then presses the source dialog's accept button once, inside a single `On(dialog, …)` call. If the window or dialog is not yet ready to take input, that click just vanishes and the test hangs until its wait times out.

Several things go wrong because of this. `Shown<F>()` with no filter returns any visible form of that type, including one a failed test left open. The scanner session captures `SynchronizationContext.Current` when a scan starts. On Mono the WinForms context posts to the thread that made the first control in the process, which may not be our UI thread. So I want the click to run with a context that posts to `ui`. I'll add a small nested `SynchronizationContext` whose `Post` and `Send` go through `ui.BeginInvoke` and `ui.Invoke`, and install it right before `PerformClick`. That needs `ui` reachable from a nested class, so I'll make the field static. `Open` can then be static too. The helpers `On<T>` and `On` no longer need a control parameter, because everything goes through the one window thread.

For lost clicks I'll add an `Answer` helper. It keeps calling, on the UI thread, "if the dialog is visible, click the chosen button; report whether it's gone", and waits until the dialog is gone. This beats adding sleeps because it stops as soon as the click takes effect. Before the scan click I'll wait until `btnScan.CanSelect` is true. Clicking repeatedly is not an option for the scan button, because it would start several scans.

`Open` will first post `Close` to every visible form left in `Application.OpenForms`. It uses each form's own `BeginInvoke`, since a stray dialog may live on another thread. It then snapshots the existing forms of type F and waits for one that is not in that snapshot. `Login` will always log in again and clear `CookiesDic`, so each test starts with a fresh token and no stale containers.

In the resume test the second controller now reuses the current `authToken` instead of logging in again. Logging in would clear `CookiesDic` at the wrong moment. Removing the domain's cookie entry moves to after the resume offer appears and before it is answered, which probably matches when the site re-fetches its cookies on resume. The reopened form lookup has to exclude `f`. The final zip-directory check is changed to wait and then assert `Assert.Empty` on the file list, so a failure prints the leftover files instead of a bare false.

Edge cases: a dialog that closes between the visibility check and the click is handled, because the loop only clicks while it is visible. Forms closed by the cleanup step are not waited on, but the new-form filter makes sure we never grab them. The tests themselves pin the behaviour down. Each should pass alone and in any order, including after a deliberately failed test leaves a window open.